In the LogXUser form, pressing Save/Connect with no port selected crashes the app instead of saying what is wrong. Pressing Check Status while the port is closed also fails badly. Both cases should show a clear message box, "Select Port Name" and "So Sorry, Port is Closed Make Connection Again & Try :(", and leave the form usable.

Right now SaveConnect_Click calls cBPortNames.SelectedItem.ToString(). When nothing is selected, SelectedItem is null, so this throws before the IsOpen check. I'll switch to Convert.ToString, which turns null into an empty string. Then, inside the not-open branch, I'll show "Select Port Name" and return early when the name is empty. That way we never assign a blank PortName or call Open. I'm putting the check only inside that branch because when the port is already open the click probably disconnects, and that path doesn't need a name.

In the scan loop behind CheckStatusBtn, a row with a device goes on to createframe(8) and iPort.Write even if the port is closed. I'll add an IsOpen check after the "No Device Connected" continue. It shows the message once and returns, so empty rows before the first row with a device still get their status and we don't get one popup per row.

The tests should pin down both messages before Connect. Then they should check that the normal status results still come out after connecting.